The element-scanning loops in the automation code are cluttered with checked(...) wrappers around every bound and increment, and with VB compiler-service string comparisons. This makes the code hard to read and maintain. They should read as ordinary idiomatic C# and behave the same.

Right now the delivery-method search walks every div on the page. The outer bound is checked(divCollection.Count - 1) and the counter steps with checked(i + 1). The inner loop over methodDivs uses the same pattern, and the same form recurs in the category, size and brand scans elsewhere. None of these values can overflow. A collection Count is non-negative, so Count - 1 is at least -1. The indexes stop at that bound, far below int.MaxValue. The checked wrappers guard nothing and only hide the intent. The plain forms are Count - 1 and i++.

I am keeping the inclusive i <= Count - 1 form rather than switching to i < Count. That way the change stays mechanical and the comment about the empty case still reads correctly. With no divs, the bound is -1, the body never runs, and the method returns false. A test should cover that empty page. It should also check that the first div matching deliveryMethod is still the one clicked.